The debug cheat screen for challenges shows and toggles completion through player metrics, not the challenge's own saved record. Marking a challenge complete or incomplete there has to change the real saved state, persist it, and unlock cars like a normal completion.

Today SetChallengeCompleted only counts the challenge through AddCompleted and raises ChallengeCompleted. It never writes the completed flag into the challenge's persistent DAO, and it cannot mark a challenge incomplete. The cheat row goes around all of this by calling AddChallengeCompleted and RemoveChallengeCompleted on the metrics. It reads its label back from the metrics, so the label and the real challenge state can disagree. I'll give SetChallengeCompleted an optional completed flag that defaults to true, so existing callers keep their behaviour. It sets challengeInfoDAO.completed, calls SetDataToFileAndCloud, and removes any in-progress entry for that ID from challengeData.challengeStates. Only then, and only when the flag is true, does it count the challenge and fire the event.

On the cheat side, the row calls this method and reads IsComplete(). ChallengeInfo needs a challengeName property built from the ID. A test should toggle a row both ways. It should check the label text, that exactly one ChallengeCompleted event fires, and that challengeStates ends up empty.